The protobuf serializer code for the currency enum, `EALCurrencyType`, uses member names that do not match one another. The reader and writer switches in this serializer use one set of names. Other serializers for the same enum use different sets. The serializers should all use the enum's current member names: None, Gold, Gem, Aether, SocialCoin, HonorCoin and GuildCoin. Until then, enchant and enhance table data cannot be built and loaded. The numbers already on the wire must keep their meaning. Values 0 through 6 must map to the same positions as before, so stored tables still decode.

In this serializer, several readers and writers share `EALCurrencyType`. The readers handle `EnchantCurrencyType1`, `EnchantCurrencyType2`, `EnhanceCurrencyType` and `AdditionalCurrencyType`. Each reads a variant into a local and switches on ordinals 0 through 6, assigning a named enum member for each. Any other ordinal goes to `source.ThrowEnumException`, and the comment after case 6 in the first switch explains the consequence: a table with an unknown currency kind fails to load rather than getting a default. The two writers, switching on the locals `tmp2` and `tmp4`, do the reverse. Each named member writes its fixed ordinal with `ProtoWriter.WriteInt32`, and anything unrecognised goes to `ProtoWriter.ThrowEnumException`.

The problem is the member names. Here they are `GameCurrencyEnchantEvent`, `TmpCurrencyEnhance`, `TmpCurrencyEnhanceTunningSpecialStat` and similar. Other serializers for the same enum use unrelated sets, such as `GOLD`/`CRYSTAL`/… and `eALCurrencyType_Gold`/…. A single enum cannot declare all of these, so these references probably do not resolve against the real definition. The target set is None, Gold, Gem, Aether, SocialCoin, HonorCoin, GuildCoin, and the other serializers are being moved to the same names. The admin event, content, operation and open enums and the gacha hero tag enum have the same kind of mismatch and are handled alongside.

My fix keeps every switch exactly as it is and only replaces the member names, position for position. Ordinal 0 becomes None, 1 becomes Gold, and so on up to 6 as GuildCoin, in both the readers and the writers. The tempting shortcut is to drop the switches and cast straight between the integer and the enum. I am not taking it. The switches decouple the wire number from whatever numeric values the enum declares, and they reject out-of-range values in both directions. A cast would quietly accept an ordinal of 7 or a stray enum value. It would also break the rule that every serializer sharing this enum agrees on the same 0-to-6 mapping. I still need to check the enum declaration to confirm this order is the intended one.

Several edge cases stay exactly as they are. Out-of-range ordinals still throw on read. Unknown enum values still throw on write. In the writers, the field header has already gone into `dest` before the switch, which the comment in the first writer points out, so a throw leaves a partial field behind just as before. Ordinal 0 now reads as None. That is worth noting for any code that treats the default value specially, and I will keep an eye on it there.

Beyond this file, every other serializer that switches on `EALCurrencyType` must use the same names and the same 0-to-6 positions. A comment elsewhere mentions the `DGachaData` reader's 0 to 6 check, so that reader has to agree with the writers. The admin enums and the gacha hero tag need the same treatment wherever they are decoded. I should search the project for any remaining use of the old names, including code outside the serializers.

A test should round-trip each of the seven currency members through every field that carries one. That means writing `EnchantCurrencyType1` and `EnchantCurrencyType2`, then the enhance and additional currency fields, and checking that each member comes back unchanged. It should also assert the exact ordinal written for each member, so that a reordering cannot pass unnoticed. Finally, it should feed ordinal 7 into a reader and expect the enum exception. This confirms the strict rejection is still in place.